Renaming a thumbnail whose file has no extension (for example a file called just "plain") does not work. The Save dialog's filter is built from the file's extension, and with no extension there is nothing to build it from, so the rename fails instead of offering the Save dialog. Renaming should work the same for these files: after the user confirms, the Save dialog appears, accepts a new name, and the file is saved under it. The thumbnail then shows the new file.

In the rename path of the thumbnail menu, the save dialog's filter is chosen from the source name. A ".arm" extension, compared case-insensitively, gets "NORRORIX-ARM Documents|*.arm". Any other name falls into a branch that takes Path.GetExtension(srcName).Substring(1). For a name with no extension, GetExtension returns an empty string, and Substring(1) on it throws ArgumentOutOfRangeException. So the dialog is never shown. The fix belongs in that production code, before the generic branch: when Path.HasExtension is false, use "All Files|*.*". There is no extension to describe, and narrowing the filter would hide the file the user is renaming. I also extend the comment so it covers this case. The other options are to guard the Substring or to build a filter from an empty string, but both would give a meaningless "|*." pattern.

The test should drive the real flow end to end, in the existing menu test after the delete step. It copies a fixture to an extensionless "plain", adds it as a thumbnail and leaves only item 0 selected; the assertion expects that item to be the one renamed, so new thumbnails probably land at index 0. Then it clicks tsRename. That opens a confirmation with a "Yes" button and then a modal save dialog, so I need helpers that poll Application.OpenForms on a timer. They find the visible modal form that has a button with the given text, ignoring mnemonic ampersands, and act on it.

For the save dialog, I wait a further second so Mono's file dialog has listed its folder. Then I set the editable (DropDown) combo box to the full new path and click Save. The test pins down that thumbs.ThumbnailItems[0].FileName equals the new path and that the renamed file exists on disk.